The two methods that build the per-terminal task folder under %APPDATA% use misleading local names. The one called `appdata` actually holds the terminal id, and `mtSlaveFolder` actually holds the APPDATA path. This makes the path-building code hard to read and easy to get wrong. The variables should be renamed to say what they hold, with behaviour and the resulting folder paths left exactly as they are.

Both folder-building methods do the same thing. They pick `app`, which becomes "ForexSpeedUp" when the copier flag is set. They get an id for the terminal. In the second method that id is the MD5 of the folder path for MetaTrader3 and `Terminal.CalculateTerminalAppdataID` for other platforms. Then they combine the APPDATA environment variable, `app` and the id into the task folder. The trouble is the naming. The id is stored in `appdata`, which suggests the APPDATA directory. The real APPDATA path is stored in `mtSlaveFolder`, which suggests some MetaTrader slave directory. Read quickly, `Path.Combine(Path.Combine(mtSlaveFolder, app), appdata)` looks as if it ends with the APPDATA folder, which is backwards. The nearby comment does spell out the right path, %APPDATA%\ForexCopier\<terminal id>.

I'll rename `appdata` to `terminalId` and `mtSlaveFolder` to `appDataFolder` in both methods and leave the logic alone. The combine order, the MetaTrader3 branch and the `app` selection all stay the same. These are locals only, so nothing outside the methods is affected. Pulling the duplicated body into a shared helper is tempting, but the two methods compute the id differently, so I'll keep this a pure rename. An existing test, if there is one, should still show that both methods return %APPDATA%\<app>\<id> for each platform and for each state of the flag.